Under Mono, the lookup dialog's two grids lose or corrupt edits. A value typed or picked in a cell stays pending while the dialog deletes or moves a column, moves a row, or sorts. It can then land in the wrong row, or be written over by a stale text box once a cell is clicked. The tests can send keys to a grid but cannot click a point on it or check which cell editors are still open. Without that, these grid bugs cannot be reproduced and pinned down. Both need fixing so the tables stay correct on Mono.

The test helper sends a key through PreProcessControlMessage. When the control doesn't take the key, it reaches Mono's internal XplatUI.PostMessage by reflection, taking the Msg enum from the Forms assembly, and then pumps with Application.DoEvents. That reflection lives inline in the key path. For mouse clicks I need the same thing: post WM_LBUTTONDOWN (0x201) with MK_LBUTTON in wParam, then WM_LBUTTONUP (0x202), with the point packed as y<<16|x in lParam. I'll move the reflection into one private Post(control, message, wParam, lParam), so the key path and the new Click share it. Synthesising MouseEventArgs and calling OnMouseDown would skip Mono's own routing, and that routing is where the text box versus drop-down bugs live.

A click has to reach whatever is actually under the point. A DataGrid hosts its editors, text boxes and combo boxes, as child controls. So Click moves the real cursor to the screen point and asks GetChildAtPoint, skipping invisible children. If a child is there, it converts the point into that child's client coordinates and posts to the child. Otherwise it posts to the grid. Setting Cursor.Position also keeps hover-dependent code consistent.

For assertions I want Editors(grid): the texts of the grid's visible TextBox and ComboBox children. A test can then assert it is empty after a column delete, a row move or a column drag. That shows the edit ended rather than lingering. The tests should cover typing then deleting the column, typing then sorting the other grid, and picking in an open drop-down then moving the row down. Each should check the cell values end up in the right rows afterwards. Another should check that clicking a cell after an audit error keeps the value picked from the drop-down. The column-style and grid fixes for Mono go alongside this.